The authoring commands that build the export settings and run the DAISY/EPUB build no longer match the conversion library's enums. The ruby output choices, the DAISY version, the text-file split unit and the skippable element types now go by different member names there, so this code no longer builds against it. Across the project, callers also name the same enum values in different ways. The export code should use the library's current names and keep its behaviour exactly as it is: the same content IDs, skippable entries, audio and text flags, split checks and build path for each output type.

Today this code reads the conversion settings through old enum member names. For ruby it matches withRuby and allRuby to choose between ContentIDTextuallyRuby and ContentIDAllRuby. It fills SkippableDataList with ElementType.Body, FrontMatter, NoteRef and LineNum next to Special, Note, Annotation, Sidebar and Prodnote. It maps each DaisyTypes value to DaisyVersion.Daisy202, Daisy300 or EPub and sets IsAudioOutput and IsTextOutput. It checks paragraphs against DivTextFile.HierarchicalLevel or HierarchicalLevel1. It then sends the build to BuidDaisy202, BuidDaisy300 or BuidEpub by comparing ConvertDaisy with those same names.

The library now calls these members RubyOutput.OriginalRuby and AllRuby, DaisyVersion.Daisy2, Daisy3 and EPUB3, DivTextFile.Section and Level1, and ElementType.Normal, Front, Noteref and LineNumber. Nearby callers have drifted too. Some used Ver2/Ver3, others BothLine/OriginalLine/StringLine or Level0_Group/Level2_Heading for what is meant to be one set of values. So the fix is to rename each reference by its meaning, not to add a translation layer.

I map each old name by what it does. withRuby picks the textual-ruby content ID, so it becomes OriginalRuby, and allRuby becomes AllRuby. Body and FrontMatter line up with the "normal" and "front" tags they are already paired with. NoteRef becomes Noteref and LineNum becomes LineNumber. The DAISY 2.02 path goes to Daisy2, DAISY 3 to Daisy3, and both EPUB3 DaisyTypes to EPUB3. In the split check, the branch that walks every paragraph when files are split per hierarchy takes Section, and the first-level-only branch takes Level1. I considered keeping obsolete aliases in the enums so callers need not change. But that would keep several names for one value alive, which is the confusion I want gone. Renaming every use is cleaner.

Nothing else in these methods should move. The tag strings and the skippables index order stay as they are: Sidebar still reads index 6, Prodnote index 5, and the comment about needing nine elements still holds. The audio and text flags for each DaisyTypes case and the IsXHTML11 setting for the 2.02 full-text case also stay, as does the default branch of the ruby switch. One thing needs a look: the skippable-tag check elsewhere casts DaisyVersion.Daisy2 and Daisy3 to int. Whatever int callers pass there must still line up with the new members' underlying values. I should confirm that and not assume it.

Other callers need the same treatment. The import code compares against Ver2 and Ver3 and picks *.html or *.xml files from that. The export dialog view model builds the ruby flags and the divide unit. A multimedia switch lists per-version audio full-text types that probably collapse into a single member. Section operations and the language check use renamed members as well. I'll let the compiler find every leftover reference in the files I don't touch here. A compile error is the signal I want, and I shouldn't guess at equivalents.

A test should pin down the mapping. Each DaisyTypes value should give the expected ConvertDaisy value and the expected audio and text flags, and the dispatch should reach the matching build routine. The skippable list should hold the nine entries with their tag strings and the same skippables indexes. The ruby choice should set the same content ID as before for original and for all ruby. And the split check should walk every paragraph for Section but only the roots for Level1.